The dispatcher that routes incoming option codes does not recognise "ANIF", so the SAT portal import screen cannot be opened from the menu or launcher. Requests carrying "ANIF" should open that import form, just as the other option codes open their screens.

The dispatch method switches on the incoming option code. Each known code, such as "ANRC", calls a matching perform method. The parameter-driven import path builds CLS_ImportarCFDISAT directly from m_ParameterList and warns with "No se recibieron todos los parámetros necesarios" when parameters are missing. Nothing handles "ANIF", so that request falls through and no screen opens. I add a case for it that calls a small private method. That method passes a new xANC500010 instance, the form that hosts CLS_ImportSAT, to the existing performForm helper. I go through performForm instead of constructing and showing the form inline so that it is displayed the same way as the other screens.

The form gathers its own input interactively, so it takes no parameters. That means I skip the HasParameter check and the missing-parameter message. I still need to confirm that xANC500010 exists under AuditaNET.Forms.SATProcess and has a parameterless constructor. I should also confirm that the caller side actually sends "ANIF". A test should check that "ANIF" opens that form, and that the existing codes still route as before.